The projectile and monster factories have factory methods whose names describe the wrong thing. The dart factory and the staff factory both call their creation method "CreateBowArrow". Several monster factories are named after other monsters: the small orc factory makes a "small dinosaur", and the chest monster factory makes a "dragon". This makes call sites in the player, robot and game manager code misleading, and mistakes easy when someone copies them. Each factory should expose a creation method named after what it actually produces. Behaviour should stay exactly the same.

In the player class, OnDartAttack and the multi-dart skill routine both call WeaponDartsFactory.Instance.CreateBowArrow, and OnStaffAttack calls StaffAttackFactory.Instance.CreateBowArrow. The names were probably carried over when the bow-arrow factory was used as a template. Nothing in them is wrong at runtime, but reading "CreateBowArrow" next to a dart or a fireball is confusing. The same pattern shows up in GameManager, where SmallOrcSkFactory exposes CreateSmallDinosaur and OrcSkFactory exposes CreateDragon. Inside the factories, the local variables carry stale names too, such as "pest" and "arrow".

I want a plain rename: CreateWeaponDarts for both dart overloads, CreateStaffAttack for the staff bolt, and the monster factories renamed after their monster. I considered adding correctly named wrappers and keeping the old names, but nothing outside the project probably calls these, so aliases would only keep the confusion alive. In the factories I'll also rename the locals, to "darts" and "staffAttack". The pool handling, Init arguments, SetActive ordering and the Restore assignment stay untouched.

Every call site has to move with the rename. In the player class that means the three calls. In the robot class it means the matching dart, multi-dart and staff calls. In GameManager it means the monster spawns, plus the other spawn sites and factories that share this naming, which still need a look. The compiler will flag any missed caller, so a clean build is the main check. Beyond that, a quick play test should confirm that darts, multi-dart skills, staff bolts and each renamed monster still spawn from the same positions as before.